In SlimeAnimator, the two LineRenderer fields behind the dizzy swirl over the eyes have names that are hard to read and easy to confuse: swirlLRL and swirlLRR. They sit right beside swirlL and swirlR. They should get clear names that say they are the left and right swirl lines, so later edits don't mix them up. Behaviour must not change.

The slime's dizzy state uses two GameObjects, swirlL and swirlR, and one LineRenderer for each. The renderers are stored as swirlLRL and swirlLRR. BuildDizzySwirls fills them through CreateSwirlObject's out parameter. The dizzy branch of the update passes them to UpdateSwirlPoints along with the matching eye renderer, the spin angle and the clockwise flag. In the names, "LR" stands for LineRenderer and the last letter stands for the side. Placed next to swirlL and swirlR, they read like typos, and it is easy to pair the wrong renderer with an eye. I'll rename them to swirlLineL and swirlLineR. That keeps the L/R suffix style the GameObject fields already use, so each pair lines up clearly.

This is a private rename only. I'll change the declaration and every reference in the same pass: the two out arguments in BuildDizzySwirls and the two UpdateSwirlPoints calls. Nothing outside the class can see these fields, so the interface it implements is unaffected. The pairing stays as it is: the left line goes with eyeLRenderer at the positive angle, clockwise, and the right line goes with eyeRRenderer at the negative angle. No test is needed beyond a clean compile and checking that the swirls still spin in opposite directions over the correct eyes when the slime is dizzy.